Many test files repeat the same literal start-up script for a second launch on a save folder that has already been through first-run setup: wait past the logo, tap the title, wait. When that sequence's timing or tap point changes, every copy has to be found and edited. It should be defined in one shared place that the tests all use.

The `Game` helper class already has `ToTitle` for a fresh folder. It runs the notice, the analytics question and the download, then ends with the same "wait 150, tap 480 300, wait 30" tail. The tests that start a second run on the same save, such as the field tests here and the world map, battle, menu, ending and start tests, each write that tail out inline. `SaveLoadTests` even keeps its own private `Restart` constant for it.

I'll add a public const `ToTitleAgain` on `Game` with that exact string. I'll also build `ToTitle` as its fresh-folder prefix plus `ToTitleAgain`, so the tail exists once. Both are consts, so the concatenation stays a compile-time constant and `BattleTests.Forest` and `EndingTests.ToEnding` can still be consts. `Restart` goes away in favour of the shared one. The script text stays byte-for-byte the same, so no timing changes, and the existing assertions on variables 294 and 295 and on the screens check that behaviour is unchanged.